The time-writing path in GazStringBuilder.SetTime has small code-quality problems. A local variable only copies the default GAZ time index under another name, and two format branches end with a stray empty statement (a doubled semicolon). Please tidy this method so it reads clearly and compiles cleanly. The GAZ string it produces for every format must stay exactly the same.

Right now SetTime copies _DEFAULT_GAZ_TIME_INDEX into a local called formatOffset. It uses that local twice: once to blank the character at that position, and again as the base index when it copies the formatted time into _gazString after adding addressOffset. The name suggests the offset depends on the chosen GazFormat, but the method never changes it, so the name misleads a reader. I can drop the local and refer to the constant directly in both places, which makes it clear the time always starts at a fixed position plus the optional address shift. Keeping the local with a better name is another option, but a constant already carries its own name, so a copy adds nothing.

The FinishTime_HHMMSSzh_Rank branch and the shared branch for HHMMSSzht_Rank, NoRank, TotalTime_NoRank and Intermediate both end in "; ;". That empty statement does nothing, and some analyzers flag it, so I remove it. The format strings and the padding spaces stay exactly as they are. Behaviour should not change at all. A test should build strings with and without an address for each GazFormat and assert the output matches byte for byte, including the blank at the time index and the trailing spaces.